The CRM code that freezes and unfreezes a member card uses local names like filter2 and strWhere2. These numbered names say nothing about what the variables hold, and the same habit appears across the CRM services. Readers have to trace each value back to its assignment to see what it is. The variables in this method should get names that describe their content, so the freeze/unfreeze logic reads clearly. Behaviour must stay exactly the same: the same card lookup, the same update statements and the same messages.

The method looks a card up by guestCardId when it is above zero, and otherwise by guestCardNo with single quotes doubled. It builds that condition twice. The first copy, with a leading " and t." prefix, goes to GetGuestCardObject. The second, without the prefix, becomes the WHERE clause of the T_CRM_GUESTCARD update. That update sets FFREEZESTATUS to "B" with the user id and the current time, or to "A" with zero and an empty date. The names filter2 and strWhere2 hint that an earlier filter exists and don't say that both values pick out a card.

I'm renaming them to cardFilter and cardWhere. The two need different names because one is an AND-fragment and the other is a bare condition. I thought about merging them into one string and trimming the prefix, but that changes how the SQL is built, and this task is naming only. The trailing semicolon in both strings stays as it is.

This is a rename inside one method, so every use has to follow: the GetGuestCardObject call and both string.Format calls in the "B" and "A" branches. The other CRM files get the same kind of cleanup. A quick build catches any missed reference. A test should check that freezing by id and by number gives the same SQL as before, that an unknown card still throws CRM_PARAM_CARD_UNFOUND, and that the return messages stay the same.